Issue 45: after a rebirth and a restart, the rank event that the server runs has no button in the main UI. The player cannot reach the ranking. The button should show its event label. Opening it should reveal the panel that leads to the ranking, with its art in place.

In the test scene, UI_Control.m_RankBtn and RankState are separate objects. The scene links the one to the other. The rest of the scene seems to look for the rank state on its own object, "UI Root/RankState", so the button under UI_Control does not carry the event at all. I want RankState to live on the m_RankBtn object itself. That means dropping RankState from the standalone types and from the field link. The button's expected components become UISprite and RankState. The scene setup should also give m_IsGotoRankPanel its sprite name. The week-boss test then checks that "UI_Control/m_RankBtn" is hidden during the fight and shows again after the player leaves.

The rebirth test should pin down what the player sees after a restart and login, before anything else is opened. The button under UI_Control reads "[DayBattle]". Clicking m_RankBtn reveals m_IsGotoRankPanel with its art. The test opens the pet menu right after clicking m_RankBtn, then checks that art and the crystals and pet level as before.